The SynView sample program always exits with code 0, even when library calls report errors. It only prints a nonzero status and the last error message. Scripts and CI that run it cannot tell whether it failed. The exit code should be nonzero when any call fails.

Every library call in this sample goes through Step. Step prints the name, the status and, when the status is nonzero, LvLibrary.GetLastErrorMessage(), and then hands the status back. The program keeps running after a failure and ends with a hard-coded return 0 after closing the system and the library. So the errors show up only in the console text, and anything that checks the process exit status sees success. The simplest fix is to count failures where every status already passes, inside Step. I'll use a static Failures counter and return 1 from Main when it is nonzero.

I won't change the program to stop at the first error. Later steps such as LvSystem.Close and CloseLibrary should still run so the cleanup stays intact. A failure in those teardown calls also counts, which is what I want. One case needs a look: any call whose nonzero status is expected would now fail the run, though probably none do. To test it, force one step to fail and confirm the exit code is 1 while a clean run still gives 0.